The shared model and helper types have been renamed from the Garletor prefix to the Sdl prefix, so this controller still points at names that no longer exist and fails to build. Its endpoints should keep working unchanged, only against the renamed types.

This controller's GetValidPOSRateRules endpoint returns a list of GarletorPOSRateRulesModel and passes straight through to RateRulesController.GetValidPOSRateRules. That method now returns List<SdlPOSRateRulesModel>, so the declared return type must follow it. LoadPreCheckInVariablesForCustomText loads a contact through GarletorContact.Load, and contact loading now goes through SdlContact.Load. The logic stays as it is: load the contact by pContactID and hand it to VariableClass.DoPreCheckInVariables with the text. Only the type and class names move.

The rename is uneven. GarletorCache keeps its name, and GarletorAccount.Load is still called elsewhere, so I can't just swap every Garletor prefix in the file. I rename only the names whose Sdl versions exist. Other parts of this partial PostController probably still use old names and need a look. The test is simply that the project compiles, and that these two endpoints return the same serialized output as before.